In the NarutoSageMod.Modules helpers that build body prefabs and their entity state machines, some identifiers read badly. The parameter for a machine's starting state is spelled "initalStateType" in both AddMainEntityStateMachine and AddEntityStateMachine. In CreateBodyPrefab, the local that holds the game body loaded from resources is called "clonedBody", though it is the source being copied and not the copy. These names mislead readers and, for the misspelled parameter, anyone calling with named arguments. The parameter should be spelled correctly and the local named for what it holds. Behaviour must stay exactly the same.

In CreateBodyPrefab, the code loads a prefab from "Prefabs/CharacterBodies/" plus bodyInfo.bodyNameToClone plus "Body" through LegacyResourcesAPI. It stores that prefab in a local named clonedBody. It logs an error and returns null if the load fails. Otherwise it passes the prefab to PrefabAPI.InstantiateClone to make newBodyPrefab. The local holds the template, not the clone, so "clonedBody" is easy to confuse with newBodyPrefab a few lines later. I'll rename it bodyToClone, which matches bodyNameToClone on BodyInfo. The null check, the error message and the InstantiateClone call keep the same meaning.

The two state machine helpers share the misspelled parameter initalStateType. AddEntityStateMachine falls back to typeof(Idle) when that parameter is null and wraps it in SerializableEntityStateType for machine.initialStateType. AddMainEntityStateMachine only forwards it. I'll rename it initialStateType in both signatures and at every use. The body of AddEntityStateMachine is unchanged in logic: the null coalescing, the mainStateType default, the append to NetworkStateMachine.stateMachines and the mainStateType null check that follows all stay the same. The wiring of CharacterDeathBehavior.deathStateMachine in AddMainEntityStateMachine also stays as is.

I could leave the parameter alone and only fix the comments, but the misspelling shows up in IntelliSense and in any named-argument call, so fixing the identifier itself is the real fix. Renaming a parameter does not break positional callers. It does break any caller that passes it by name, as in initalStateType: something. So I need to search the project for "initalStateType" and update any named-argument call sites, probably in the character setup files that call these helpers. The local rename is confined to one method and has no outside effect.

No new test is really needed for a rename. The project should still compile, and a character built through CreateBodyPrefab followed by AddMainEntityStateMachine should still get its death and stun machines pointing at the right state. An invalid bodyNameToClone should still log the same error and return null.